Rotated shapes in the plan view behave inconsistently. Their bounding box and their hit area disagree with the outline that is actually drawn, so clicks miss and selection boxes look wrong at any non-zero angle. Bounds and hit testing should follow the drawn shape at every rotation.

The bounds property rotates `ProfileGeometry.Bounds` with `new RotateTransform(Rotation)`. The existing comment itself admits that drawing uses `-Rotation`, so for non-zero angles the box need not match the outline. Hit testing translates the world point by `Position` and then applies an inverse rotation using `Rotation * Math.PI / 180.0`. Since drawing already uses the negated angle, that step undoes the wrong rotation. At 0° the error vanishes, and at 180° the two directions happen to coincide, which is probably why this went unnoticed.

I am bringing bounds and hit testing into line with drawing rather than changing the drawing sign. Flipping the drawing would change how every existing plan looks on screen. The fix is to negate the angle in both places and correct the comments. The cos/sin math after the angle is left as is. A test should rotate an asymmetric profile by 90° or 30° and check two things: the bounds contain the drawn geometry's transformed corners, and a point inside the drawn outline hits while its mirror image does not.